MessageWindow keeps a private flag that records whether its open/close scale tween has finished, but nothing ever acts on it. The open animation also registers a completion callback whose only job is to update that flag. This dead state makes the class harder to read and suggests behaviour that doesn't exist. It should go, while opening and closing keep behaving exactly as they do now.

Today `Open` and `Close` both set `tweenFinish` to false before starting an iTween scale. `CloseTweenFinish` sets it back to true, and so does `OpenTweenFinish`, which exists only for that purpose and is wired up through the "oncomplete" and "oncompletetarget" entries in the open tween's hashtable. The field is private, so only this class could read it. I still need to check the rest of the class to confirm nothing branches on it. If nothing does, the flag, its assignments and `OpenTweenFinish` are all dead. I could instead make the flag useful, for example by ignoring `Open`/`Close` while a tween is running, but that would change behaviour, and this is meant to be a pure cleanup. `openFlag` remains the only guard.

The open callback entries have to go along with `OpenTweenFinish`. iTween resolves "oncomplete" by method name, so leaving them would point at a method that no longer exists. The close tween keeps its completion callback, because `CloseTweenFinish` still deactivates `window` and calls every entry in `closeFinishMethodList`. A test should check three things: opening still scales the window up, closing still deactivates it and fires the close list, and repeated `Open`/`Close` calls are still filtered only by `openFlag`.